After watering a plant, the floating water prompt should stay hidden while the water is flying and for five seconds after the clock starts flying. Right now it can reappear early, which undermines the intended wait and invites repeated watering taps.

When the clock starts flying, the code starts waitFiveSecend, which probably brings the prompt back after five seconds. But the branch that sets isPauseTime to false also turns floatWaterObj back on whenever it is inactive. That branch knows nothing about the pending wait, so it can show the prompt well before the five seconds are up, or even while flyWater is still visible. The coroutine alone cannot stop this, because the other path simply overrides it.

Rather than stopping the coroutine or adding a boolean that has to be reset on every path, I will record a deadline, showWaterTime, set to Time.time + 5 when the clock flies. That branch will then only reactivate the prompt when flyWater is inactive and Time.time has reached showWaterTime. Because showWaterTime starts at 0, a plant that has never been watered is unaffected. I leave the coroutine in place. A test should check that the prompt is still hidden just after the clock disappears and becomes visible once the rest of the five seconds has passed.